The action-data class for Onvio service requests has an unreadable name, `꽷꽁`, and the same kind of name appears on several related classes in the same namespace. Anyone reading the queue-processing code, the transmitters, the importers or the document publishers cannot tell what the type is for without opening its definition. The class should get a meaningful Portuguese name, in line with the surrounding `DadosAcaoServico` base. Every method signature, field and cast that uses it should switch to that name. Behaviour must stay exactly the same, since this is a readability cleanup only.

In this file the queue-handling methods all take or return the opaque type `꽷꽁`. That covers `CriarAcao`, `LocalizarAcaoIniciada`, `AtualizarLinhaAcao`, `RegistrarRequisicao`, `RegistrarErroAcao` and `ObterTenantId`. `CriarAcao` builds one from a DataRow and fills it through casts to `꽀.DadosAcaoServico`. The others read the row fields back or update the row. The class derives from `꽀.DadosAcaoServico` and carries per-request state for Onvio calls. Its name says none of that, so the signatures are hard to follow.

I'm renaming it to `DadosAcaoOnvioServico`. That follows the base class `DadosAcaoServico` and fits alongside `AtendimentoOnvioMethods`. The rename happens at the class declaration, and then at every use. In this file that means the return type, the `new` in `CriarAcao`, and the parameter types of the other methods. A type alias or a thin subclass would keep the old name alive and save touching the callers. But the callers would then still show `꽷꽁`, and the point is for everyone to read the same name. So every reference changes.

Other places reference the type too. There are the transfer loop's `DataTransferModel` and the `꽀`/`꽫` overloads. The ImportacaoContabil filters cast to it inside `Tabela()`. `RestTransmitter.Certification` returns it. Other users are `RequisicaoOperacaoRemota` and its subclass, `DownloadNotasApiResumo`, `EnvioParcelaDranenex` and `XmlNotaImporter`. While I'm in there, a few neighbouring types get readable names as well: `꽷꾁`, `꽷꽞`, `꽷꼤` and `꽷꽺` become `AcaoCargaInicialOnvioServico`, `RequisicaoOnvioServico`, `AnexarDocumento` and `PublicarDocumentosServico`. Constructors inside those classes have to follow their class names. The `(object)` double casts in `Tabela()` and `Certification` stay, only retargeted. Anything that looks the type up by name needs a check, such as reflection, serialization type names or config strings. A project-wide search for the old identifier should come back empty.

Since the change is purely nominal, the test is a clean build plus the existing behaviour. `CriarAcao` should still produce an object from a row with the same field values. `AtualizarLinhaAcao` should still skip empty Guids, empty strings and MinValue dates. `RegistrarErroAcao` should still mark the row as Error and reset the attempt counter to 0. A regression run of the transfer loop with an Insert row would show nothing shifted.